The invoice form and its related screens identify the document kind through clsInfoComprasVentas.Tipos using two overlapping sets of names. One set is FacturaCompra, FacturaVenta, DevolucionVenta and DevolucionCompra. The other is Compras, Ventas, NotaCreditoCXC and NotaCreditoCXP. Some checks use one set and some use the other, so a purchase, sale or return may not get the controls, export query or behaviour meant for it.

Every document-type check should use one consistent set of names. That way each document kind behaves the same everywhere, and the legacy names can be retired.

The form's setup code switches a lot of UI on _Tipo. Account fields follow the CuentaContaGastos setting when the type is FacturaCompra or Gastos. The Excel import bar item is hidden unless the type is Ventas, DevolucionVenta or NotaCreditoCXC. btnTemporal, ckCajaChica and the order-number controls appear only for FacturaCompra, and btnVerDetalles needs FacturaCompra outside add mode. ckTransitorio appears for credit invoices of FacturaCompra or FacturaVenta. In add mode, FacturaCompra fixes the supplier type to Proveedor. Yet in the same method, lblReferncia and lblIVADevuelto already test Tipos.Ventas. The export mapping also mixes the two sets: DevolucionVenta maps to DevolucionesVentas, FacturaCompra to FacturasCompras, and DevolucionCompra to DevolucionesCompras.

The cause is that the codebase carries two vocabularies for the same four document kinds. A sibling screen already tests Compras alongside DevolucionCompra for the due-date and invoice-number logic. That shows the mix is not confined to one file. Whether the old names alias the same enum values or have drifted apart, comparisons written against the legacy names are the fragile part. A form opened with the current name can silently miss purchase-only controls or the right export query.

I am standardising on Compras, Ventas, NotaCreditoCXC and NotaCreditoCXP. FacturaCompra becomes Compras and FacturaVenta becomes Ventas. DevolucionVenta becomes NotaCreditoCXC and DevolucionCompra becomes NotaCreditoCXP. I choose these names over the legacy ones because the rest of the enum already follows this scheme: NotaDebitoCXC, NotaCreditoCXCMayo, PedidosVentas, VentasMayoristas. They are also the names newer code in this form already uses. Adding more "or" clauses that accept both names would only entrench the duplication. Renaming every check lets the legacy members be dropped afterwards.

One edge case is the Excel import condition. Once DevolucionVenta becomes NotaCreditoCXC, that clause repeats an existing NotaCreditoCXC test. The logic stays correct: the item shows for Ventas and NotaCreditoCXC and is hidden otherwise. The comment about sales returns and credit notes now describes a single type. The duplicate is harmless but could be collapsed later. The export mapping needs care too. NotaCreditoCXC must still map to DevolucionesVentas and NotaCreditoCXP to DevolucionesCompras. NotaCreditoCXCMayo keeps its own DevolucionesVentasMayoristas branch.

The same rename has to reach the other screens that test these types. The line grid that locks prices for purchases and warehouse documents needs it. So does the article search that passes the lot flag for purchases and warehouse. The wholesale special-price, zero-cost highlighting, focus and overdue-invoice checks that test FacturaVenta need it as well. The header screen that colours the tab for DevolucionCompra and enables dates for purchase returns is another place. Further callers probably exist and still need a search. When nothing references the legacy names, they can be removed from the enum so the compiler catches stragglers.

A test should open the form with Tipos.Compras and confirm several things. btnTemporal, ckCajaChica, lblNumOrden and txtNumOrden should be visible. btnVerDetalles should be visible only when not in add mode, and add mode should select the Proveedor supplier type. With a "Crédito" invoice type, ckTransitorio should become visible for Compras and for Ventas. The Excel import item should be visible for Ventas and NotaCreditoCXC and hidden for Compras. Export should pick FacturasCompras, DevolucionesVentas and DevolucionesCompras for Compras, NotaCreditoCXC and NotaCreditoCXP respectively.